After loading a configuration file, writing to the device must send each parameter area (fixed and variable) in full, not just the values that look changed. It must raise no prompts and clear the pending "update all" state afterwards. Nothing checks this yet, so it could quietly break.

Loading a file probably marks every value as needing an update through `updateAll` on `fConfig`. The write path should then push whole areas instead of diffing against the last read. The existing tests cover other write behaviour, such as a write whose echo differs being reported, but not the load-then-write path. I want a regression test that fixes this behaviour in place without touching production code.

The test uses a `Wrench(40, 40)` fake device. It reads the device, saves to an `.ihx` file under `Ui.Home`, loads that same file back, and writes. Because the file matches the device, a diff-based write would send nothing, which makes this a sharp check. I assert three things. The write raises no dialogs, so `Answering` returns empty. The write lines, trimmed at the colon, are exactly "fixed write @0", "fixed write @64", "variable write @0" and "variable write @64", in that order. And `updateAll` is back to 0, so a second write would not resend everything.